In the YModem packet-building loop, the per-packet buffer is named `da`. That name tells a reader nothing and makes the loop harder to follow. Give it a descriptive name so the code reads clearly. Behaviour must not change at all.

The loop runs packetsCount times. On each pass it allocates a buffer of Constants.DATA_BLOCK_LENGTH_1024 bytes and block-copies the slice of `bytes` at offset i times that length into it. It then adds a Packet numbered (byte)(i + 1) that wraps this buffer. The local is called `da`. The name is unclear, and it reads poorly beside `endPacketData`, which the code creates just after the loop. I rename it to `packetData` to match that style and to say what the buffer holds.

This is a pure rename inside one loop body. The allocation size, the copy offsets and length, the packet numbering and the existing comment about the byte cast stay exactly as they are. The variable is local to the loop, so nothing outside it refers to it, and no other file needs to change. Existing tests of packet generation should pass unchanged. It is still worth checking that the packet numbers and the 1024-byte payload contents match the source slices.